After double-clicking a row in the maintenance grid to open the detail report, the form's own authorization flag and sales organization are replaced by the clicked row's values. Any later Query on the main form then runs with the wrong authorization and org instead of the ones set up at initialization. Opening a detail report should leave the main form's query settings untouched.

In the cell handler, when the clicked column is not in monthColList1, the code picks an authorization flag from vgroupflag: "3" for "01", "0" for "02", "03" or "04", and "1" otherwise. It reads NORGID from the clicked row. Both values are written into the form-level fields authFlag and saleOrgID, which are then passed to UI_SAL_ORD_7002_GM. The fields are probably set in Init and read again by Query, so one drill-down quietly changes what every later query sends. The existing comment already points this out.

The smallest fix is to hold the row-derived flag and org id in locals and pass those to the detail form, leaving the fields alone. The other route, saving the fields and restoring them after ShowDialog, is more fragile and buys nothing, because the fields are only needed for the constructor call. The vgroupflag mapping and the other constructor arguments do not change. Convert.ToDecimal on NORGID still behaves the same, including on a null or bad value. I should still check whether anything else in the class depends on the old side effect of saleOrgID being updated. A test should open a detail report from a "01" row with a different NORGID, then run Query and assert that the original authFlag and saleOrgID are sent, while the detail form receives the row's values.